Once a doctor or employee has used the app and then logs out, the next person who signs in on the same device gets the previous user's main view, still holding their state. Each new login should start with fresh main views so one user's data never carries over to the next.

Today the menu creates doctortMainView and employeeMainView lazily. When the doctor branch runs and doctortMainView is null, it builds a new one and reuses it on later refreshes. Nothing ever resets these fields, so they live as long as the menu does. When the refresh reaches the branch where nobody is signed in, the code only swaps stdImage to the default image. The cached views survive a logout, and the next login reuses them with the old user's state. The fix is to drop both references in that signed-out branch, so the existing null checks build new views for whoever signs in next.

I'm not rebuilding the views on every refresh, because keeping state across refreshes within one session is still wanted. I'll just change the comment to say the cache lasts until logout. A test should log in as a doctor, log out, log in again, and check that a different DoctortMainView instance is shown. The same check applies to the employee view.